In the loop that loads grouper conditions from the database reader, each row is built into a local named just `c`. The single letter tells a reader nothing when scanning the run of property assignments. I want the local to have a descriptive name so the loading code is easier to follow. Behaviour, the data loaded and the order of the fields must not change.

Inside the `while (reader.Read())` loop, the code creates a new `Condition` called `c` for each row. It loads the `conditions` column into `c.Cond` with `LoadXml` and fills `c.Swiadczenie` from the columns `gruper_symbol`, `kod_swiadcz`, `kod_swiadcz_nazwa`, `symbol`, `il_pkt` and `kod_type`. It sets `Katalog` to "1s" and adds the object to `ConditionList`. There is no bug here. The only issue is that `c` is vague across ten references, so I rename it to `condition`, matching the type it holds.

The rename is local to the loop body and touches only that variable. The reads, the assignments, their order, the literal "1s" and the existing comment that each row's `conditions` must be well-formed XML all stay the same. A clash is still possible: a `condition` in an enclosing scope would make C# reject the declaration, so I check the rest of the method before building. I don't restructure anything, such as an object initializer, because it would reorder things around the `LoadXml` call, which can throw. No new test is needed. Existing tests that load conditions should keep passing and produce the same `ConditionList` contents.